The OST folder-loading code uses local variable names that say nothing true about what they hold. In the subfolder walk, `Folluname1` holds the folder's container class. In the top-level loader, `Status1` records whether the root tree node has been added, `unused1` is the error-message out-parameter that is actually checked after `OpenFile`, `sReadStatus1` is the display name, and `FolderName1` is the container class. This makes the tree-building logic hard to follow and easy to get wrong. The names should describe their contents. Behaviour must stay exactly as it is.

Two routines build the folder tree table for an OST file. One recursively walks subfolders. The other starts at the root folder and handles each top-level subfolder. Both read a container class through `GetMapiStringValueOST` with `Mapi.EntryTypes.ContainerClass` and fall back to "IPF.Note" when the value is null. The top-level routine also reads the display name and passes both values into `sValues[5]` and `sValues[6]` before calling `AddFoldersToTreeTable`. The logic is fine. The problem is that almost every local name misleads the reader.

The worst name is `unused1`. It is passed as the error out-parameter to `CheckFileSignature`, `Initialize`, `OpenFile`, `GetRootFolder`, `GetNumberOfSubfolders` and `GetSubfolder`. After `OpenFile`, its string form is compared with "0" to set `Status` to 1, so it is clearly used. `Status1` sits next to the `Status` integer and looks related to it. In fact it is only a one-shot flag: the first time through the loop it causes the root node to be added, the one named after the file and keyed by `strRootPIDKey`. `sReadStatus1` suggests a read/unread state but holds `DisplayName`. `FolderName1` and `Folluname1` suggest names but hold container classes.

I will rename `unused1` to `ErrorMessage`, because that is what the native calls fill in. This also matches `ErrorMessage1`, which the subfolder routine already uses for the same purpose. `Status1` becomes `bRootNodeAdded`, following the existing `bSubFolderAdded` flag. `sReadStatus1` becomes `sDisplayName`. Both container-class locals become `sContainerClass`, one in each method, so the two routines read the same way. I considered also renaming `Status` or reorganising the error check. That would go beyond a rename and could change how callers read the return value, so I will leave it alone.

Scoping needs care. The first `sContainerClass` is declared inside the per-subfolder block of the recursive method. The second is inside the for loop of the top-level method, in a different method, so they cannot collide. In the top-level loop, the two `string[] sValues` arrays already live in separate braced blocks, and the new names do not shadow anything. `ErrorMessage` is a fresh local inside the try block. Before I settle on that name I still need to check that the containing class has no field or member called `ErrorMessage` that the method might be reaching through an unqualified reference. The out-parameters must keep their exact order at every call site.

No other file should need changes, because all of these are method locals. The values passed to `AddFoldersToTreeTable`, the "IPF.Note" default, and the rule that only the first top-level folder adds the root node all stay exactly as they are.

A test should load a small OST and confirm the tree table comes out unchanged. There should be exactly one root entry, keyed by the all-zero PID key and labelled with the file name minus its extension. Each top-level folder should have `strRootPID` as parent, its display name in slot 5, and its container class in slot 6. A folder with no container class should default to "IPF.Note". Separately, a file that fails to open should still produce `Status` of 1.